The level map in the test scene built for "Main Menu" only knows two worlds. The first holds levels 1–20 and the second holds levels 21–23 for kitchen 1. Because of that, levels in later kitchens can't be reached from the map at all. The kitchen tests also fake their way onto the map by renumbering the first stone. The map should instead lay out every world the game has, with each world's full range of levels and its own gate and key requirement. That way a test can reach any level's real stone and play it in the right kitchen.

Today the menu builder makes a single "World1" scroll view with twenty stones, using a hard-coded levelsOnMap. It then calls buildWorld2 from buildMenuShopScreens. buildWorld2 marks level 20 as a bonus table-1 level and bolts on a second, hidden view holding three stones (21–23) with sceneNumber 1. It grows the levels array by copying, and wires a single NewWorld gate needing keysForWorld2, which is 18. Everything past level 23 simply has no stone. In the level helper, every stone also gets sceneNumber 0, requiredKeys 0, slotKeys 3 and scrolViewNumber 0 as defaults, and buildWorld2 overwrites these afterwards. The tests work around the gap: openMap rewrites map.levels[0].levelNumber to pretend the first stone is some other level.

I want the world layout described by data: an array of each world's last level, 20, 40, 80, 120, 140, where world w's levels belong to kitchen w (the gpNumber the game uses) and load scene w. The key requirement for a world's gate can then be derived rather than listed. I'll use nine tenths of the levels before it. That gives 18 for world 1, so the existing tooFewKeys test keeps its meaning, and 0 for world 0. Extending buildWorld2 to loop over "extra" worlds would keep the awkward split between the first world in one place and the rest in another. So I'll build every world in one buildWorlds, called from where World1 used to be made, and drop the call from buildMenuShopScreens.

Inside, for each world I make a "World{n}" view with a Content child and generate the stones for its level range. Each stone gets sceneNumber and scrolViewNumber set to the world index and requiredKeys and slotKeys set to that world's key count. The levels accumulate in a list that becomes levelManager.levels at the end. For every world after the first, the view starts off. The last stone already built, which is the previous world's final level, becomes a bonus table-1 level and gets an inactive NewWorldButton with a NewWorld component carrying needKeys and worldNumber. Its click goes to activeNewWorld.loadWorld. The new view also gets its NewWorldBanner with a CollectButton paying the unlock reward. The ActiveNewWorld object has to exist before the loop so the listeners can capture it, and its worlds are assigned from scrolViews afterwards. The final world's last level is not made a bonus level, since nothing follows it.

Because every stone now has its attributes set by buildWorlds, I'll remove the defaults from the level helper rather than keep two sources. One behaviour change to watch is that first-world stones previously had slotKeys 3 and now get 0. I'll check whether anything on the map reads slotKeys for world-one stones, such as a key display, before assuming that's harmless. levelsOnMap goes away, and its users in the menu map tests move to lastLevelOfWorld[0] and keysForWorld(1).

On the test side, the kitchen helpers get shared and honest. A stoneOnMap(level) helper wins every earlier level with its key, opens the map and finds the real stone. If that stone's world is hidden, it taps the gate on the previous level. Each won level brings one key, so level 21 has twenty keys against the eighteen needed, and later gates stay satisfied too. play(stone) should additionally assert that the kitchen's gpNumber equals the stone's sceneNumber, pinning the world-to-kitchen mapping. openWorldTwo and the renumbering openMap go.

Tests should pin down several things. The bonus level at 20 still opens via its objective screen. Enough keys open world 2 and pay the reward once. One key too few keeps it shut and reports the derived count. Reaching a level in a later world lands on the right stone and loads the matching kitchen.